The paging contract in the record importer names its two paging arguments `param1` and `param2`. This holds for the converter interface, the base converter, every concrete converter and `ImportProcess`. Nothing in those names says that the first is the object that produces pages (the Google list request, for example) and the second is the current page, which each converter replaces with the next one. Anyone writing or reviewing a converter has to read other implementations to learn this. I want the two arguments to have descriptive names everywhere, including the XML docs and comments that mention them, with no change in behaviour.

Today `Import` checks that `param1` and `param2` are both non-null. It then loops on `Converter.GetPageToImport(param1, ref param2, ref list)`, and after each page it calls the process's own `AfterPageImport`, which forwards to `Converter.AfterPageImport(param1, ref param2)`. The converters show what the two arguments really are. The Google converter casts `param1` to a `ChromeosdevicesResource.ListRequest` and uses it to fetch the next page by token. The Graph converters ignore `param1` and follow `param2.NextPageRequest`. The DataTable converter only reads rows from `param2`. So the first argument is a page source and the second is the page itself, passed by ref so it can be replaced. I'll call them `pageSource` and `page`.

A plain rename is the right size for this. I could have wrapped the pair in a paging-context object or made the source generic, since the code does hint at that with the `(ListRequest)param1` cast. But either of those changes the contract, and every converter would need reworking. That is a larger and riskier job than the problem needs. Parameter names are not part of the C# override signature, but they do matter for named-argument callers and for readability. So I'll rename consistently in `IExternalEntityConverter`, the base converter, the DataTable, Graph and Google converters, and `ImportProcess`. I'll also update the `<param name>` docs, the Google class summary, and the inline comment about the callpad case passing a null source, so that none of them still refers to `param1`.

Behaviour must not change. The null check still rejects a null source before anything runs, even for converters that never use the source. The ref semantics of `page` stay as they are. I'll still search the project for other overrides or named-argument callers that use the old names. No new test is really needed. The existing import tests should pass unchanged, and the build itself confirms that every override still matches.